Sold counts for trade routes are lost when a game is saved and loaded. After a turn's sales, GetSoldCount for a city reports the right number, but once TradeRoutes is serialized and deserialized (as happens on save and load) that count is gone, because the saved string holds only stock and shop slots. The sold counts should survive a save and load, and starting a fresh game should clear them the way it clears stock and slots. Saves written in the old two-part format should still load.

Right now Serialize writes two sections joined by "/": the stock dictionary as "id,count" pairs separated by ":", then the shop slots. Deserialize calls Initialize, splits on "/", fills stock from part 0 and slots from part 1 when present. The sold dictionary is never written or read. Initialize also never clears it, so it keeps whatever it held before a load or a new game. That is the cause: GetSoldCount returns correct values in-session but not after a round trip.

I'll append sold as a third "/" section. It has the same shape as stock, an Integer-to-Integer dictionary, so I'll pull the existing join and parse loops into two small shared helpers and use them for both instead of copying the loop. The empty-string check moves into the parse helper, which keeps the empty-stock case as it is. I'll read part 2 only when parts.Length > 2, so old two-section saves still load and simply get an empty sold. I'll add sold.Clear() to Initialize next to stock and slots, since Deserialize depends on Initialize to reset state.

One visible effect is that an empty TradeRoutes now serializes to "//" instead of "/". The CityTests assertions that compare against "/" need updating. The slot section splits entries with a limit of 4 so ShopEntry data can keep its commas. I'm assuming that data contains no "/", since the top-level split already depends on that. For the test, the turn test that checks GetSoldCount(1) = 5 after sales should do a Serialize/Deserialize round trip first. That pins down that the count really persists through a save and load.